When several uploads fail, each failure notification offers a Retry action. Because they all share one pending intent, tapping Retry on one notification can retry the wrong upload, or it can stop working once another notification's retry has been used. Each Retry action should resend its own failed pictures, independent of the others.

The retry action builds an Intent for UploadJobIntentService. Its extras carry the serialized picture container, the container type and the failed picture paths. It then calls PendingIntent.GetService with a fixed request code of 3000 and OneShot. Android matches PendingIntents on the intent's action, component and request code, not on its extras. So every retry notification resolves to the same PendingIntent. Android keeps whichever extras were set first, and OneShot cancels that shared token after one use, which probably breaks the other notifications' Retry buttons too.

I'll derive the request code from the container type plus the serialized upload data, so different containers get distinct identities. I'm adding UpdateCurrent so that if the same container is retried again, the fresh extras replace the stale ones. I'm keeping a hash rather than a counter because identical containers should share a code. String.GetHashCode can collide, but that's rare. It also isn't stable across processes, which doesn't matter for live notifications. A test should check that two different containers produce different request codes and that the same container produces the same one.